Offsetting a face on a box with a spherical dimple fails or gives a wrong solid. The dimple's faces meet at the sphere's pole, and the remade face's loop does not close in (u,v). Such offsets should work. A face that cannot be remade correctly should be refused, not turned into a bad solid.

In Face.FromEdges, each curve of each loop becomes an Edge whose 2D curve c2d comes from projecting the 3D curve onto the surface. A curve of zero length, such as the degenerate curve at a sphere's pole, projects to something that does not join its neighbours in (u,v). The pole is a single point in 3D but a whole segment in the parameter space, so the loop leaves a gap there. After building the edges, I will find each curve in the loop whose 3D length is below Precision.eps. I will then set its PrimaryCurve2D to a Line2D running from the end point of the previous edge's 2D curve to the start point of the next one, wrapping around the loop with modular indices. That closes the loop with no special handling for particular surfaces. Guessing the pole's u-range from the surface would be more fragile.

This alone may not fix every case. In the caller that remakes offset faces, I will also check each made face with BRepFaceLoopValidator.ValidateFace and return false if it fails, so the offset is refused rather than producing a wrong solid. Tests should pin down two things. Offsetting the sides and the bottom of the dimpled box gives the expected volumes. The unite case, where a sphere cap sits on the box and its halves cannot be remade, should keep the original solid, probably because the validator rejects the faces.